The popup and UI scripts still cast the result of Unity's Instantiate when cloning a typed prefab, either with "as T" or with a C-style cast. Since Instantiate is generic and already returns the same type as its argument, these casts are redundant. They add noise and can trigger IDE or analyzer warnings. Behaviour should stay exactly the same: same objects created, same names, same listeners, same return values.

In PopupMultiChoices, AddButton and ChangeButtons clone buttonToDuplicate and then write "as Button" on the result. Create and Show do the same with "as PopupMultiChoices", on the default template and on the passed prefabTemplate. The field and parameter types are already Button and PopupMultiChoices, so the generic overload of Instantiate is chosen and returns that type. The "as" does nothing except hide a failed cast, which cannot happen here. Dropping it keeps the static type and the runtime behaviour. I prefer removing the cast to swapping in an explicit Instantiate<T>() call, because inference already produces the right type. The same pattern appears in PopupAlert, PopupAlertInputText, PopupAlertMultiText, PopupAssetsBundles and PanelPaginedCardIcons, some with C-style casts like (Text) or (CardIcon), so I clean those up together for consistency.

The one thing to check is that each argument is statically typed as the concrete type and not as Object or GameObject. If it were, removing the cast would break compilation instead of changing behaviour silently. For defaultMultiChoices and the other defaultTemplate fields, I probably need to confirm their declared types in the template behaviour classes. prefab.transform is a Transform, so that case is fine. No test logic changes. A quick check is that the project compiles and that opening each popup still yields a correctly typed, named instance with its close listener attached.